On the delivery-note entry form, clicking a column header sorts the line grid. That breaks the lines' own order, and the next item picked from the new row can land on the wrong line. The lines should always stay in entry order.

In the form's column setup loop, each column gets its alignment and width from AlignArr and WidthArr, and some fields are marked by name. Nothing sets a sort mode, so the DataGridView default applies and a header click reorders the rows. The lines carry their own seq order. The item picker writes its result to the row just above the new row, so it relies on position. Once the user sorts, the freshly added line may no longer sit above NewRowIndex, and the pick probably overwrites some other line.

I could find the target row by reference, or re-sort by seq after each pick. Both leave position-based code elsewhere exposed, and sorting adds nothing on an entry form. So I set every column to NotSortable inside the same loop, read-only columns included, and add a short comment explaining why. A test should show that a header click keeps the row order. It should also show that a pick made after the click still fills the new line, using the same double-click sequence the existing J77 test already uses.